The firing code in the Orbiter script is hard to read. Its direction variables have vague or misspelled names, such as tempx, tempz and facter, and the instantiated bullet goes through a redundant GameObject cast. Please tidy this so the intent is clear, with firing behaviour left exactly as it is.

Right now, when fireDelay runs out, the Orbiter takes the x and z offsets from the child satellite to its own position and gets an angle with Mathf.Atan2. It then instantiates bulletPrefab with an explicit (GameObject) cast, puts the bullet at the satellite, parents it under "Bullets", rotates it about Vector3.up by that angle in degrees, and calls Bullet.Fire with the two offsets. The names tempx, tempz and facter hide that these are a direction delta and a heading. I'll rename them dx, dz and heading, because those say what the values are.

The cast is probably redundant. The result is assigned straight to a GameObject, so this relies on bulletPrefab being typed as GameObject and on the generic overload of Object.Instantiate returning that type. That needs a quick check, because the unchanged code already calls GetComponent<Bullet>() on the result. Behaviour has to stay the same: same Atan2 argument order, same degree conversion, same values passed to Fire. A check should confirm that bullets still spawn at the satellite and travel toward the orbit centre.